The trigger handlers on AbyssSword are hard to read. Each condition is first stored in a throwaway local named flag, flag2, flag3 or flag4 and only then tested. The player variable in the stay handler is called player2, and the horizontal offset is called num. I want these handlers cleaned up so the conditions read directly and the names say what they hold, with no change to gameplay: attack triggering and stun behaviour must stay exactly as they are.

Both handlers first check that this.plant is still present, using Unity's implicit bool, so a destroyed plant counts as missing. They then look for a Player on the colliding object and fall back to GetComponentInParent. OnTriggerEnter2D calls plant.Attack() when the player exists and is not dead. OnTriggerStay2D computes the player's x offset from the sword. If the absolute offset is under 0.35f, it stuns the player with SetEffect(Stunned, 4, false, true). The logic is fine. The trouble is the noise: every test is copied into a bool local first, and the names player2 and num say nothing.

I'll put each condition straight into its if statement, rename player2 to player to match the enter handler, and rename num to offsetX. Inlining keeps the meaning, because assigning a UnityEngine.Object to bool already goes through the same implicit conversion that if uses. Each condition is evaluated exactly once either way, and && still short-circuits, so isDead is never read on a missing player. I'll also drop the explicit (byte)4 cast. This is probably fine because a constant int that fits in a byte converts implicitly, but I should check that SetEffect has no overload taking an int there, which would change which method gets called.

Nothing outside this class needs to change. A test should confirm three things: Attack fires on enter only for a live player, whether the Player component is found on the collider itself or on a parent; the stun applies only while the absolute x offset is strictly under 0.35f; and neither handler does anything once the plant has been destroyed.